There is no test showing that an auto-connecting service proxy recovers when the server it talks to goes away and comes back. The constructor of AirStreamPeerTests builds the server once, so a test cannot tear it down and restart it on the same port. I want a test proving that after the connection drops and the server restarts, AutoConnectService hands out a fresh, working proxy and not the stale one. This matters because reconnection is exactly what callers rely on that class for.

Today the fixture holds the server in a readonly field that is initialised inline, registers "test.service" at version 2 on it in the constructor, and listens on a port taken from a short-lived TcpListener. That port lives only in a local variable. The client connects through it to produce _remote. With this setup a test cannot dispose the server and bring up a new one at the same address, and a test that wants to drop a connection needs exactly that.

I'll keep the port in a field and make the server field writable. Creating, registering and listening will move into a StartServer helper that the constructor calls, and a test can call it again later. Dispose probably still disposes _server. After a restart the field points at the new instance, so cleanup should still work, but I want to look at what Dispose does with a server that is already disposed. Rebinding the same loopback port right after disposing could in theory run into a socket still lingering. The listener side should normally allow it, but that is worth keeping an eye on.

The test subscribes to _remote.Disconnected through a TaskCompletionSource. It builds AutoConnectService<ITestService> against _client, the port and "test.service", and checks that two GetService calls return the same instance. Then it disposes the server, waits for the disconnect, asserts that IsConnected is false, restarts the server, and gives it a short delay. It asserts that GetService now returns a different instance and that a CallBack round trip works, returning "AGAIN" for "again". That shows the new proxy is live and the callback path works over the new connection. The fixed delay is a weak point, because it probably depends on how AutoConnectService notices the dropped connection, and I should check that before relying on it.